The handler that reacts to edits in a cabinet's part rows works out on its own how many rows in that cabinet actually hold parts. It does this by reading the name-to-model columns and finding the last non-blank row, and the logic lives inline. Other features (see the companion changes) need the same count, and copying the loop again invites drift. The wanted outcome is one shared, documented way to get a cabinet's part-row count. The handler should behave exactly as it does now.

Right now the handler reads `Value2` for the range from row `cabinet.Data_Start` to `cabinet.Data_End`, across columns `CabinetColumn.nameColumn` to `CabinetColumn.modelColumn`. It walks the rows and columns of that range. For every cell that is non-null and not blank after trimming, it sets `count` to that row's index. The result is the 1-based position of the last occupied row, counted from the first data row. Gaps inside the range still count. The handler then returns early when `rowIndex` is outside `start` to `start + count - 1`.

I'll move this loop unchanged into a private static `PartRowCount(Excel.Worksheet, Cabinet)` and call it from the handler, replacing the local `count` computation. The handler's local `start` no longer feeds the range. The new method reads `cabinet.Data_Start` directly, which is the same value. I'm keeping the behavior identical rather than improving it. One quirk remains: if `Data_Start` equals `Data_End` and the range covers one row, `Value2` may come back as a 2-D array, or the name and model columns might collapse in some way. That needs a look, but it is unchanged. The other call sites that need this count probably live in the related files and should switch to the helper. A test should pin down three cases: trailing blank rows don't count, interior blank rows before the last occupied row do count, and a row with only a model and no name still counts.